VWNotificaciones is a closed class, so extra members or interfaces can only go into its one main file. Other entities are being aligned on a shared entity contract, and this view entity needs to accept such additions from a separate file as well.

Right now VWNotificaciones is a plain, non-partial class implementing IObjectWithChangeTracker, INotifyPropertyChanged and MileLio.Commons.Interfaces.ISTAuditableEntity. Other entities are getting ISTEntity, some inline and some, like DataImportFormat and SucursalCostoFijo, declared partial. I could add members directly to this class. Making it partial is the smaller step, though: it leaves the property bodies alone and lets hand-written pieces live in their own file. For the same reason I'm also bringing in MileLio.Entities.Utils, which this class's code probably needs.

Edge cases. Every other declaration of VWNotificaciones in MileLio.Entities must also be marked partial, or the build fails. Base lists across the parts must not contradict each other. The new using could make a type name ambiguous alongside MileLio.Commons.Utils, the kind of clash that needed a UniqueConstraint alias elsewhere, so that needs a look. A test should confirm that the project compiles and that VWNotificaciones still behaves as an ISTAuditableEntity with its change tracking intact.